The resource-loading helpers in PNGResourceLoader wrap every Resources.Load call in a redundant cast, written as an explicit cast to Object followed by "as Object" or "as Material" or "as Texture". The same double-cast pattern also shows up in the sound code when loading the BGM clip. This noise makes the loaders harder to read and suggests a type conversion that isn't happening. The goal is to clean these up so each load expresses only the conversion it actually needs. Behaviour must stay exactly the same, including returning null when a resource is missing or has the wrong type.

Each loader in PNGResourceLoader calls Resources.Load with a folder prefix such as Prefabs, Path, Material, Map, Texture or Texture/LoadingImg, and casts the result twice. Resources.Load already returns Object, so the explicit (Object) cast does nothing. In the prefab, path and map loaders, the trailing "as Object" also does nothing. In GetMateral, GetLoadTexture and GetLoadingBGTexture, the "as Material" or "as Texture" is the only conversion that matters, and it gives null on a type mismatch. In DHSoundBase the BGM clip is loaded with typeof(AudioClip), cast with (AudioClip), and then cast again with "as AudioClip". The second cast can never change the result.

The fix is to drop whatever cast has no effect and keep the one that carries meaning. For the Object-returning loaders I assign Resources.Load directly. For the Material and Texture loaders I keep "as". I could switch those to a hard cast or to the generic Resources.Load<T>, but a hard cast would throw on a wrong-typed asset where the code now quietly returns null. The generic form changes which asset gets picked when several assets share a path. I want no change in behaviour, so "as" stays. In the sound code I keep the (AudioClip) hard cast and drop the trailing "as". Because the load is already filtered by typeof(AudioClip), the result is either an AudioClip or null, so the hard cast is fine there. The null checks and Debug.Log error messages in GetPrefabAsset and GetPrefab stay as they are. The GetMateral spelling stays too, since callers probably depend on it.

Other files with the same pattern are probably worth a sweep in the same pass. A test should check two things: a missing path still returns null from every loader, and a path that points at a non-texture asset still makes GetLoadTexture return null rather than throw.